The terminal composite check combo box in the TickerPlant_UI code still builds its items with the old LorvaDex-branded class, FennoRel.CLorvaDexCheckComboBoxItem. The shared libraries are moving their LorvaDex-named types to TickerPlant-named ones, so this file has to follow or it falls out of step with them. The combo box should look and behave exactly as it does now.

This file fills the composite combo box in two places. First it creates a FennoRel.CLorvaDexCheckComboBoxItem for the TERMINAL_COMPOSITE_COMBOBOX_SELECT entry and tags it with TERMINAL_COMBOBOX_FIRST_KEY. Then, inside the loop, it creates one item per entry in m_strcurrencies and tags each with nCount + 1. The other files are doing the same rename: CLorvaDexLMEReport becomes CTickerPlantLMEReport and CLorvaDexConstants becomes CTickerPlantConstants. So this class probably becomes FennoRel.CTickerPlantCheckComboBoxItem, and I need to confirm that type exists with the same (string, bool) constructor and a Tag property.

The fix is a pure rename: the declaration and both constructor calls. The arguments, the Tag values and the order of items stay as they are. The loop depends on that order, because each item's position must match its index in m_objArrayListFedaiCurrency. I won't add an alias or keep a shim for the old name, since the other files switch outright. I still need to search the rest of this file, and anywhere else, for leftover CLorvaDex references, including casts on items read back from the combo box. A build is the main check. After that, a quick test that the first item reads the select text and the currency items keep their order and tags.